The window-placement restore routine copies the default left, top, width and height into throwaway variables named s, t, u, v and uses them only in the off-screen fallback. This obscures what the fallback restores. The code should say plainly that it returns the centred defaults, with no change in behaviour.

Right now the routine computes defL, defT, targetW and targetH. It sets location and size from them, then copies the same four values into s, t, u and v. It returns early if the settings file at LosiPath is missing. Later, when IsWindowFullyVisible reports that the saved rectangle doesn't fit, it rebuilds location and size from s, t, u, v. Nothing reassigns the originals in between, so the copies add no protection. They are just indirection with meaningless names.

I'll drop the copies and reference defL, defT, targetW and targetH directly in the fallback, which matches the comment already there about the centred defaults. Behaviour stays identical: the missing-file path, the fits path using savedX, savedY, savedW and savedH, and the fallback all produce the same values. This goes alongside similar cleanups elsewhere, such as redundant casts and temporaries. A test should confirm that an off-screen saved rectangle still yields the default location and size, and that a missing file leaves the defaults in place.